MoveNodeToSlave in the Modbus code repeatedly casts its modbusDptNode parameter to ModbusDataPoint, even though the parameter is already declared as that type. The casts add noise and make a reader wonder whether a different type can arrive there. The method should read cleanly, and its behaviour must not change.

MoveNodeToSlave takes its parameter as ModbusDataPoint. Even so, it writes ((ModbusDataPoint)modbusDptNode) in three places: when it reads SlaveAddressOld, when it calls Host.GetParentNode(typeof(ModbusFolder)) to find the nearest folder above the point, and at the end when it calls Host.Move(parent.Path). An upcast to the type a variable already has does nothing at runtime and cannot fail. It is only clutter, and it hints that the parameter was once looser, such as object or a base node type, and the casts were never removed.

I am dropping the three casts and using the parameter directly. Everything else stays as it is, including the search for the slave folder, the bottom-to-top list of folders, and the final move. No other code needs to change, because the signature does not change. The compiled behaviour should be the same, so the existing tests of moving a point between slaves, with and without a ModbusFolder above it, should pass unchanged. No new test is needed.